When someone without the ValidadorDocFallo or CoordinadorFallo role, and who is not the ruling's own user, tries this ruling action, the ruling values are already saved before "No tiene permisos para realizar esa accion" is thrown. Refused users must leave the ruling unchanged.

Right now the method loads the ruling with SeleccionarFallo and then calls _falloBD.ActualizarValoresFallo(modelo, model.CodPrestacion, true) straight away. Only after that does it build a UsuarioBD, call TieneAlgunRol for "ValidadorDocFallo" and "CoordinadorFallo", and throw the ApplicationException when the user has neither role and is not modeloFallo.USUARIO. So a rejected caller still gets an error, but the values have already been written. I am not sure the exception rolls that write back, since I can't tell whether a transaction wraps this method. That needs a look, but I should not rely on it.

The fix is to move the ActualizarValoresFallo call below the permission check. I am leaving the check itself alone: same roles, same owner exception, same message, and the true flag stays as it is. The existing comment moves with the call, and the process lookup with SeleccionarProcesoActual still runs afterwards. A test should cover an unauthorized user who is not the owner: the exception is raised and the stored ruling values stay the same. It should also confirm that the owner and role holders still get the update.